In EastWorldMissionProxy, the local list returned by GetFreshmanMission() is named "gift" in two places: the freshman mission selection near the refresh logic, and changeFreshmanId(). The name is misleading, because the list holds the scripted freshman missions, not gifts. Readers could confuse it with real gift logic. The local should be renamed so it describes its contents. Behaviour must not change.

Right now the code calls GetFreshmanMission() and stores the result in a local called gift. In the first spot it checks whether gift.Count is greater than EASTWORLDSAVE.m_freshmanMission. If it is, it takes the entry at that index as the next mission, reads the mission type from the second character of m_ID, increments the counter and adds one to m_storePointNums. In changeFreshmanId() the same list is walked for each saved status whose m_missionId starts with "5". It finds freshman entries that share the suffix from index 2 on but differ in the character at index 1. Neither use has anything to do with gifts, so the name makes both blocks harder to follow. That matters most in changeFreshmanId, where the nested loops already take effort to read.

I'm choosing freshmanMissions because it matches the method it comes from. I'm only renaming the locals, not GetFreshmanMission itself, since other code in the project probably calls that method. Both variables are method-local, so nothing outside these two methods needs to change. I'll rename every use consistently: the Count check, the indexer and the foreach. There is no behaviour to test. Compiling and running a quick regression on freshman progression and on the post-freshman ID conversion is enough.